When a floor has several building outlines, choosing the right one fails if the first entity on the window layer is not a polyline. The code should pick the outline from the first real window face. If there is none, it should fall back to the first outline instead of crashing.

Right now, when currentBuildingFaces holds more than one outline, I fetch firstFace from entityIds[0] through entityBll.GetFaceBy. I then walk the outlines, which are taken to be ordered by height. I keep the last one whose Centre.Z is below that face's centre. The layer can hold entities that are not polylines, and for those GetFaceBy probably returns null. Then firstFace.Centre throws inside the loop. So the assumption that the first id is a window face is the bug.

I'll map entityIds through GetFaceBy and take the first non-null face. That keeps the "first window face" meaning rather than reordering or filtering ids somewhere else. If no id yields a face, the loop breaks right away, so curBuildingFace stays currentBuildingFaces[0], which was already the default. A test should cover a layer whose first entity is not a polyline, and a layer with no faces at all, for the multi-outline case.